Several gameplay scripts use throwaway local names such as tmpVal, a, b, localc and tmpLerpvar. These names hide what the values mean and make the dodge, boss, aiming, beam and analytics code harder to read and maintain. Give these locals descriptive names without changing any behaviour.

In FastGhost's dodge branch, a random value from Random.Range(2.0f, 3.0f) is stored in tmpVal. It scales transform.right, or its negation, depending on the sign of lastHitPos.x, and the result is added to the current position along with a small vertical jitter to form targetMovementPos. The name says nothing about its role. It is the horizontal distance of the dodge, so randomOffset reads better. I only rename the variable and keep it as a local. Inlining the call into each arm would also work, because only one arm of the conditional is evaluated.

The same cleanup goes to GameController.KillAllMonsters, BossGhost's all-hands-shot flag, Enemy's toCamera offset, WeaponController's beam vertices and UIController's results_params. The logic and call order stay identical in every case. There is nothing new to test. A compile check is enough, and a quick play check that ghosts still dodge away from the side they were hit on.